Mapping DTOs that carry Rhino geometry through our Mapster-based MapTo helper loses the geometry. A PolylineCurve or LineCurve comes out as a new, empty curve of the same type instead of the original shape. Geometry should pass through the mapper unchanged, the way Workspace already handles Curve.

Right now PeldatroAutoMapper.MapTo just calls Adapt with Mapster's default configuration. When a source object has a property of a concrete Rhino type such as PolylineCurve or LineCurve, Mapster treats it like any other class. It constructs a fresh instance and tries to copy members. Rhino geometry keeps its real data behind native handles, so the result is an empty curve. Workspace works around this for Curve, but that covers only one declared type. Any other GeometryBase-derived type that shows up still gets rebuilt, and the output DTO to input DTO conversions (GetShapeInput) probably hit exactly this.

Listing types by hand would miss some. Instead, in a static constructor, I'll reflect over the public types in GeometryBase's assembly that are assignable to GeometryBase. For each one I'll register a same-type TypeAdapterConfig with MapWith returning the source, going through a generic helper invoked with MakeGenericMethod. The static constructor runs before the first MapTo call, so the registration is in place before any mapping. Abstract types like Curve get a config as well, which is harmless.

Passing the instance through means source and destination share the same geometry object, the same sharing Workspace already gives Curve. A test should map a DTO holding a PolylineCurve and assert the points survive. The new round-trip tests for output DTOs turning back into inputs cover the broader path.